In the message-handling branches for lobby table removal and seat changes, short-lived locals are declared only to be passed straight into the next call. Inlining them would make these branches read more plainly, with no change in behaviour.

In the lobby branch, when the message contains "r", the handler stores message.ToInt("r") in a local i and passes it to GlobalModel.removeTableList. In the seat branch, it type-tests seat and then casts into the locals i or seatPlayer before calling standup or sitdown on GlobalModel.tableModel. Each local is used exactly once, right after it is declared. The name i is also reused in two separate branches for unrelated meanings, which is a little confusing. I would inline each value directly as the call argument: message.ToInt("r"), (int)seat, and (Dynamic)seat.

I am keeping the explicit is int check followed by a cast, rather than switching to pattern matching. The code elsewhere uses this same style, and it is probably unclear which C# language level the project targets. Evaluation order and the casts stay the same, so if seat is neither an int nor a Dynamic, the cast still throws as it does now. Nothing else needs to change. Existing tests for standup and sitdown dispatch, and for table removal, should keep passing unchanged.